The Tintec-only install has two faults. A second click while it is still preparing can start a second install. After a successful MSI run it also reports that the monitoring app is missing when the MSI installed it under the 32-bit Program Files folder. Both should be fixed: one install per click, and no false failures.

The handler already returns early at the busy check at its top. But busy is only set after the handler has started awaiting: first it finds the credential file, then it runs a check off the UI thread before anything is written. During that gap a second click passes the check and starts a parallel install. I'll call Busy(true, …) with a "preparing" status as the first statement inside the try, before any await. I still need to confirm that every exit path clears it again, including the early stop when the check returns false and the exception path.

After the MSI returns 0 or 3010, the code checks for monitoringExe at one location and throws if it is absent. The MSI may have picked the 32-bit Program Files folder instead. I don't want to predict the MSI's choice up front, so after install, if the file isn't there, I'll point monitoringExe at the same relative path under ProgramFilesX86. The existing File.Exists check that follows still reports the failure when neither location has the file. Tests should cover two things: a rapid double click yields one install, and an exe present only under the x86 folder counts as success.